The overridable operations on business objects have names that don't say what they do. On the bank account object, the method that saves is called CanCopy, the one that copies a record into a new one is PrepareCopy, and the teardown hook is OnStateChanged. Other business objects use yet other names for the same operations. This makes it easy to override or call the wrong one. Now that the base class has clear, shared names for these operations, the bank account object should follow them. Its behaviour must stay exactly the same.

The bank account object overrides a set of virtual operations from BusinessObject. Each public override first calls the base version, returns false if the base refuses, and otherwise does its own work. The parameterless CanEdit opens the editor through ShowEditor. CanEdit(Guid) loads the record first, then opens the editor. PrepareCopy(Guid) loads the record, sets IsNew to true, calls InitializeState(true) and opens the editor. CanCopy runs the save. DeleteRecord loads the record before deleting it. ExportXml writes the XML without the key. InitializeState just calls the base. OnStateChanged only calls the base too. The constructor calls InitializeState(false).

These names describe something other than what the methods do. A "Can" prefix reads as a permission check, but CanEdit opens a dialog and CanCopy saves. OnStateChanged reads as an event, but it is a cleanup hook. The other business objects I'm touching show the same slots under unrelated names. ContactPerson used CanCreate, CanView and IsValid. ReportItem used CanView, CanViewRecord, CopyRecord, CanAdd and SetNewState. The base class is moving to one vocabulary: Initialize, Edit, Create, LoadRecord, Save, Delete, ShowEditForm and ExportToXml, plus ReleaseResources for the teardown hook. Every override has to be renamed to match, or it will no longer compile against the base.

I'm renaming in place rather than adding new names and leaving the old ones as forwarding wrappers. Wrappers would keep the misleading names callable, which is the very thing causing confusion. They would also double the virtual surface that subclasses have to override correctly. Since every subclass moves together with the base, a straight rename is simplest and keeps each method body untouched. The internal calls move with it: the base calls, the calls from Edit and Create into ShowEditForm, and the constructor's Initialize(false). LoadRecord already carries its target name here, so those calls stay as they are.

Ordering inside Create matters and must not change. IsNew is set before Initialize(true), so the state is set up for the new copy and not for the loaded source record. Edit(Guid), Create(Guid) and Delete still have to load the record first and stop with an error message when the load fails. Edit keeps its two overloads, parameterless and by id, and both now resolve to the same name. Overload resolution is unaffected because the signatures differ. Initialize stays protected with its isNeviditelny parameter. ReleaseResources keeps its oddly named IsNew parameter; renaming that isn't in scope. The comment inside Save still talks about a failed save making "the copy" fail. I'll look at whether that wording still fits once the method is called Save.

Beyond this file, every BusinessObject subclass has to be renamed at the same time, along with the base class itself. Any code outside the subclasses that calls these operations by their old names also has to change: grid forms, menu handlers and import/export code probably do. I need to search the project for each old name so that nothing outside the subclasses is left calling the previous names. Documentation comments that mention the old names should be updated too, as AgendaSheet's summary is.

A test should pin down that behaviour is unchanged under the new names. Edit and Edit(Guid) should return false without opening a form when the base refuses. Edit(Guid) and Delete should stop when LoadRecord fails. Create(Guid) should leave IsNew true and open the form on the copy, not the source. Save should return false when the underlying save fails. ExportToXml should omit the key. Beyond that, the main check is that the whole project compiles, which proves every override still binds to a base virtual.